Three things misbehave. Gyroscope steering breaks when the player recalibrates near the 0°/360° boundary: a small tilt across it reads as a huge one and picks the wrong lane. Picking up a second coin magnet while one is still running makes the glow sphere vanish when the first one expires. And choosing HIGH quality only turns Bloom on without setting Unity's quality level to 2. All three should behave as expected.

The tilt is currently the raw difference of the attitude's z Euler angle and the calibration offset's. If I calibrate at 355 and tilt to 5, that gives -350 rather than +10, so the lane logic sees a huge tilt in the wrong direction. Taking Mathf.DeltaAngle from the offset to the current angle keeps the result within ±180 and fixes both sides of the wrap. The ±4 neutral band can stay as it is. In the gyroscope test I want calibration at 355 with a tilt to 5 to leave the player in Left, then back to 355 and on to 340 to move to Middle. Under the old subtraction the first step would read as -350.

CoinMagnet removes itself after 5 seconds, and its OnDestroy always hides the sphere. With two magnets stacked, the first one ending hides the sphere while the second is still pulling coins. I'll hide it only when this is the last CoinMagnet on the object. That relies on the component being destroyed still counting in GetComponents during OnDestroy, so the check is against 1, and I should confirm that holds. The power-up test will place another power-up just ahead of the player (probably a magnet, worth checking), then check the sphere is still active after 235 frames and gone 30 frames later. For quality, the High case only enables Bloom and leaves the level as it was, so the options test currently expects level 0. It should call QualitySettings.SetQualityLevel(2), and the test should expect 2.